If the migration progress dialog fails with an exception, the advanced migration screen stays disabled for good, and the user has to restart the application. The UI should always be re-enabled once the dialog finishes, even when it fails. When it fails, no report should be shown.

Right now the method sets IsUiEnabled to false, awaits dialogRunner.RunAsync(migratorService), and only then sets IsUiEnabled back to true. If RunAsync throws, the exception leaves the method before that line runs, so the flag stays false and the screen stays locked. The comment above the code even says so, as if it were intended, which it should not be. I'll wrap the await in try/finally so IsUiEnabled is reset on both paths. That means declaring migrationResult as a MigrationResult before the try, and updating the comment.

I don't want a catch here. Swallowing the exception would fall through to reportDialog.Show with no result. Letting it propagate keeps the current behaviour of showing no report, and whoever calls this still sees the failure. A test should make RunAsync throw and then check two things: IsUiEnabled is true afterwards, and the report dialog factory is never called. A second test should confirm the normal path still shows the report with the result.